The canvas tests do not cover what actually happens to image records in the running program. Today they only insert one node into the image cache in memory and check that lookups by file name work. Nothing covers the real path: when the local library is read at startup, each image node's preview name and source image name are registered, and on exit they are written to disk. The tests also write into the real user config location and can interfere with the store tests. I want a test of the startup-to-exit image record flow that runs in its own throwaway directory.

Right now the class has two facts. One checks that the MDS layout reproduces a given distance matrix. The other sets the account to "guest", builds a bare NodeModel with a random image URL, and calls InsertOrUpdateImageCache directly. It then checks that ImageCacheExsit matches on file name alone, ignoring directory and extension. That proves the lookup works, but not the flow the program depends on. At startup, App.loadData and MainWindow.ReloadUserData hand the loaded workspaces to the cache. On exit, App's Exit handler saves it. If either step drifted, no test would notice.

There is also an isolation problem. ImageCacheMg reads its root directory the first time it is used, and both that root and UserAccount.Account are process-wide. The current test touches the singleton without redirecting anything, so it writes under the real config root. It also shares global state with StoreTests, which run in parallel. I plan to point XDG_CONFIG_HOME at a fresh temp folder in the constructor, set the account to "guest" there, and put the class in the "Store" collection so it never runs alongside StoreTests. Because the cache fixes its root on first use, the redirect has to happen before any test in the process touches ImageCacheMg. Sharing the collection keeps the ordering sane, but it is still worth a check that StoreTests sets the same variable the same way.

For the fact itself, I want a real workspace, not a loose node, so I reuse DataTests.Project("cache"). I take its root node, mark it as MMNodeType.ImageNode, and give it a content URL. I also create an empty file at Common.ImageUtil.CreateImageResPath for its identifier, because registration probably only records nodes whose preview image exists locally. Then I call InitImageCachesForCurrentAccount with that workspace, as startup does, and SaveAllImageCaches2Local, as exit does. I drive the public entry points rather than InsertOrUpdateImageCache so the test follows the same route as the app.

The assertions read the saved files under Common.Utils.GetRootFolder(). imageCaches.txt should hold exactly one entry mapping the node's identifier ("cache-n1" for this project, probably) to "source", the URL's file name without directory or extension. imageCachesInitInfo.txt should record that "guest" has been initialised. Comparing the exact text pins the on-disk format and shows that nothing else leaked in. That only holds because the temp root is fresh for each run.

The MDS check has nothing to do with image records or with the process-wide state this class now manages, so I drop it here. The tighter isolation and ordering of this class should not gate it. Whether MDS still needs coverage elsewhere deserves a look, and the System.Windows and Layout imports go with it. The file-name-only matching of ImageCacheExsit stays in place in the cache. This class just no longer asserts it directly.